A "followed" reply from the server can wrongly mark a stale rival as followed. The reply carries no id, so a reply to a question that named no rival, such as a profile's, reuses a leftover id. Such a reply should mark nobody, and a test should cover this.

Today IsFollowSTOC reads a bare isFollow flag and, when it is true, calls U.setFollow(U.followRoleId). The message has no id of its own, so it relies on followRoleId being set by getFollow before the reply arrives. Nothing clears that value afterwards. A later question that sets no id, such as a profile's follow check, can get a "followed" reply, and the stale id from an earlier ladder rival question is then marked as followed. One option is to have every sender set followRoleId. A simpler fix is to clear it after each reply and to skip marking when it is 0, so each id is used once.

The test starts a match against rival 30008. The first reply to the rival question says "not followed". A second reply says "followed", as a profile's reply would. The test asserts that VSPlayer/Player2/AddFollowBtn/ORLabel is not active, which shows the second reply marked no rival.